In the thread list, looking up a thread's colour swatch fails for named colours such as Color.Red, even when a matching swatch exists. Every lookup also leaves bitmaps undisposed. Newly added threads stay at the bottom of the list instead of taking their sorted place. Lookups should find matching swatches, and new rows should sort correctly.

The colour lookup walks _threadColorImageList.Images, casts each entry to Bitmap and compares GetPixel(10, 10) with the requested Color using ==. This has two flaws. First, the ImageList indexer hands back a fresh copy of the image on every access, and nothing disposes those copies, so each lookup leaks GDI objects. Second, Color equality also compares the name and known-colour state, so a named Color never equals the unnamed colour GetPixel returns, even when the ARGB values match. I wrap each copy in a using block and compare ToArgb() on both sides. I keep the image list as the single source of truth rather than tracking colours in a separate list. ToArgb includes alpha, so this relies on the swatch being opaque at that pixel.

Separately, when UpdateThreadInfo creates a new ThreadListItem, the item is appended to listViewThreads without marking the list as unsorted. Setting _bNeedsResort there should let the existing resort logic place the row, which is probably driven by that flag elsewhere. Tests should check that a lookup with a named colour returns the existing index, and that a newly added thread ends up in sorted order.